The S28H password-protection operation still keys off the old job names (virgin program, erase-and-program, read for datagrind), while the other S28H operations now use a common Program, Verify and None set. Under the shared names this operation does nothing, so it needs to follow them too.

Today `Run` switches on `_parms.JobOperation`. For `VirginProgram` and `EraseAndProgram` it calls `Initialize`, `UnlockReadPasswordProtection` and `printVolatileConfig`. For `ReadChipForDatagrind` it only initializes and prints. Any other value falls through and does nothing. The sibling operations (auto boot, ASP, region lock bits, configuration OTP bit, endurance flex) are being moved onto `Program`, `Verify` and `None`. The password switch in the companion code of this operation is too: `Program` writes the password, `Verify` checks the password register, and `None` reads it. If this `Run` keeps the old names, it will probably never match a job, or stop compiling if those enum members go away.

I will map old names to new ones one for one, not keep both sets. `Program` and `Verify` unlock and print. `None` initializes and prints without unlocking. The leading comment needs the same update. A test should check, for each job value, whether the unlock step runs, and that a value outside those three still does nothing.